Loading a project list has two faults. When a URI is not a valid winbuilder project, the warning is written from the background worker and is then hidden when the run finishes and reports completion. Also, files with no local copy are always checked, whatever download level is selected. The warning should stay visible, and new files should follow the chosen level.

When the validity check fails, the worker code sets lblStatus.Text directly. That touches a UI control from the worker thread, and the completion handler probably writes "Done" over it anyway. Rather than marshal the call with Invoke, I keep the text in a Message field and set it as e.Result at the end of DoWork. The early return probably leaves only a helper that runs per project, not DoWork itself, so the result still gets set. bwDownloadUpdatesIni_RunWorkerCompleted then has to show e.Result after bwUpload_RunWorkerCompleted has run, and only when there is no error and the result is not null. That keeps the message on screen and moves the label update onto the UI thread.

In the other branch, a file that is not on disk always gets file.Checked = true. Instead I check it only when tagf.DownLoadLevel is at or below frmProjects.DownloadLevel. That field is private, so it has to become internal. After that I call frmProjects.GetChecked(file), which probably brings the parent nodes' state into line. A test should cover three things: an invalid project URI leaves its message in the status label, missing files above the chosen level stay unchecked, and missing files at or below that level are checked.